The facility-assist friend popup has three problems. Its HTTP coroutines turn the loading indicator on and off by assigning per-request loading callbacks, and errors are handled by copying the request's error into the popup's Result. Viewing a friend's card still opens the older trade player detail popup. Help-call requests build the facility slot part of the URL through an `Id()` helper.

Failed requests should go through the app's shared HTTP error handling. The card view should open the big card popup in read-only mode. These code paths should behave the same way as the other popups that are being updated together with this one.

Two coroutines in this popup work the same way today. `PostHelpCallFriend` posts a help call for a friend, and the card-info fetch gets a player's cards. Each one sets `request.OnLoading` and `request.OnLoaded` to toggle `Loading`, yields `request.Send()`, and on error assigns `request.ErrorResult` to `Result`. The OnLoaded handler of the help call also calls `Close()`. On success, the card fetch opens `TradePlayerDetailPopup.Open(data)`.

The same rework is going into the guest book and friend list popups. I want this popup to match them. The loading toggles become local actions that I call directly, one before and one after the send, so the sequence is explicit in the coroutine. Errors go to `HRBall.Common.HRBallUIManager.HandleHttpError(request)` instead of being stored in `Result`. I still need to check whether anything reads `Result` from this popup expecting the error. The facility slot in the URL becomes `(int)teamfacilityslot`, which probably assumes the slot is an enum whose integer value is what the server expects. I should confirm that this matches what `Id()` returned. The card view switches to `UIManager.Instance.Popup<PlayerBigCardPopup>().OpenReadOnly(data.player)`, so only the player part of `PlayerDetailData` is passed on.

I keep the close ordering in the help call. On error, the post-send action closes the popup, and then the error branch closes it again after handling the error. Tests should confirm four things. `Loading` is true during the send and false afterwards on both success and failure. A failed request reaches the shared error handler and the popup closes. The help-call URL contains the slot's integer value. A successful card fetch opens the read-only big card popup with the returned player.